Reading surface results back from the analysis model breaks when a panel has no locally defined x direction. The code that records each element's local coordinate system expects every panel to have one, and panels without it make the read-back fail. Results should still load for every panel, and the local coordinate system should be recorded only where it exists.

When the results reader meets a surface element for the first time, two places do the same thing. One builds the per-point surface results and the other builds the per-element value lists. Each adds an entry to resSurf and then copies the element's local coordinate system into mapRSTId2BarLcs using mapRsaBarLcs.Item(rowRuid). The existing comment already says why this fails: Item throws when rowRuid has no entry, and mapRsaBarLcs has entries only for panels whose x direction is defined locally. So any panel with a default orientation aborts the whole read.

The fix is to add to mapRSTId2BarLcs only when mapRsaBarLcs.ContainsKey(rowRuid), in both places, and to reword the comment to match. I prefer this to storing a placeholder coordinate system, because an empty entry would look like real data. Catching the exception is no better, since it would hide other lookup failures. A missing entry in mapRSTId2BarLcs then means "no local system". Whatever reads mapRSTId2BarLcs when writing results probably indexes it directly, so I still need to check that code handles a missing key, most likely by using the global or default orientation. Tests should read results for a model mixing panels with and without a local x direction, and confirm both kinds get results and only the former gets a recorded local system.